The in-out quadratic easing used by the block editor animations jumps at the halfway point. Just before the middle it returns 0.25 and at the middle 0.75, so animations visibly snap. It should ease in, then out, smoothly and continuously through the midpoint.

The ease-in-out function computes t as secondsElapsed over duration. It calls EaseQuadIn for the first half and EaseQuadOut for the second, passing the raw elapsed time. Neither half is mapped onto its easing's full 0 to 1 range, so the first half only covers the start of the ease-in curve and the second half only covers the end of the ease-out curve. The result goes from 0.25 to 0.75 at t 0.5, which is the snap.

I keep reusing the existing EaseQuadIn and EaseQuadOut with the same duration rather than writing a separate polynomial. For the first half I double the elapsed time and halve the result. For the second half I shift by duration after doubling, halve, and add 0.5. Both sides then meet at 0.5, and the endpoints stay at 0 and 1, assuming those helpers give 0 at zero elapsed and 1 at full duration. That assumption needs a quick check. Tests should pin 0 at start, 0.5 at the midpoint from both sides, 1 at the end, and values that rise monotonically.